Throughout the synchronization startup and restore code, the variable holding an application server is called `as1` in almost every method, whatever role that server plays. Sometimes it is the local server, sometimes a satellite in a loop, sometimes the server that sent a failing notification. Names like `as1Saved` and `override1` are just as vague. Reading the restore fixup and counter logic means tracing back each assignment to learn which server is meant. I want these locals renamed to say what they hold, with behavior left exactly as it is.

Today the file reuses the name `as1` for an application server in many unrelated places. In `CrossFireStartupComplete`, the sync initialization path, the restore-fixup property getter, `RestoreDBIntegrity` and `UpdateSyncCounters`, it is always `ApplicationServerClient.Instance.ApplicationServer`, which is the server this code runs on. The same name is also the loop variable over satellites, which are the non-master servers, when sync state is broadcast. It is also the match found by comparing a client's notification callback URI, and the match found by comparing a satellite URI in `SASCompletedFixupSyncAfterRestore`. Nothing is wrong at runtime. The problem is that a reader cannot tell these roles apart, and the restore and counter logic is subtle enough that this matters.

I'll give each role its own name. Where the value comes from `ApplicationServer`, it becomes `localServer`. In the broadcast loop it becomes `satellite`, which fits because that array is filtered by `!c.IsMasterApplicationServer`. The lookup from the notification callback becomes `callerServer`, because it is the server behind the client that called in. In `SASCompletedFixupSyncAfterRestore` it becomes `satellite` again, because the URI passed in is a satellite's. `as1Saved` holds the synchronization state read from the freshly loaded copy before it is temporarily set to Ready, so it becomes `savedState`. `override1` holds the upper-cased `OrderSyncTables` configuration value, so it becomes `tableOrderOverride`.

I considered replacing the repeated `ApplicationServerClient.Instance.ApplicationServer` calls with a shared field or helper. I decided against it. The existing code reads the property again at each point. One check in `CrossFireStartupComplete` still reads it inline instead of going through the local variable. Caching it could change what happens if the instance is ever replaced, and this work is meant to be a pure rename. I also leave `asFresh` alone: it already says it is the reloaded copy, and it sits well next to `localServer`.

The main risk in a rename like this is shadowing or a missed reference. Each method declares its own local, so renaming one method cannot affect another. The lambda parameters are `t` and `c`, so none of the new names clash with them. The comparison against `ApplicationServerSynchronizationState.Disabled` stays as it is, and so does passing that saved state to `SaveLocalSynchronizationState`. Only the identifier changes. In the two trace messages, the server name still comes from the same object, so the log text does not change. I need to catch every use in each scope, including the `IsMasterApplicationServer` checks that repeat through the initialization method and the `UpdateObject` calls that use `ObjectKey`. The compiler will flag any I miss.

Nothing outside this file should need changes, because these are all method-local names. The public method signatures, such as `SASCompletedFixupSyncAfterRestore(string sasURI)`, stay the same. I should still do a quick search for any reflection or string-based use of these names, though local variables are unlikely to be looked up that way.

No new test targets a rename. The existing sync startup and restore tests should pass unchanged. If I want something concrete to confirm, it is three behaviors. A Disabled saved state still makes `CrossFireStartupComplete` return early. A satellite that cannot be reached is still marked Idle during the broadcast. And `SASCompletedFixupSyncAfterRestore` still clears `DBRestoreFixupNeeded` only on the satellite whose URI matches, and does nothing when there is no match.